When a player tries to raise equipment to its next star without enough slices, the material hint window should open and name the missing slices. For items with no listed kit, this probably fails today. That leaves the player with no guidance on where to get the material.

In LinkRows, each row's linking field, up to the number of listed keys, is filled from DataRelative's RefKeyValue. The loop runs only while i is below both rows.Length and info.RefKeyValue.Length. A row past the listed keys is never visited, so its array field probably stays null instead of empty. The hint window rolls on SELECTIVE_KIT_MATERIAL_TRIGGER_CHANCE to offer the material's pack. For an item with no kit it should just skip that offer, but it probably meets a null array there. I prefer to give every row an array, empty when it has no keys, rather than add null guards wherever the field is read. The doc comment on LinkRows needs to say this too.

The existing test already has the third star refused with error -2. I'll extend it. The trigger chance goes to 100 so the roll always fires. Then the test taps evolveButton, waits for GetEquipMaterialHintWindow, and checks that mainItemName reads 鐵劍碎片. The refused evolve packet should still return -2.